The record managers in the NextDB data layer reach into raw row arrays by column position, cast interfaces down to concrete fact classes, and hard-code 1000 as the start of custom fact type IDs. This is fragile: a column reorder or a different fact implementation would break lookups without any warning, and the custom-ID boundary is written down separately in several places. I want these managers to go through the typed record properties and the shared fact-type ID definition. Behaviour must stay the same: same people, counts, child order, media IDs and new custom fact type IDs.

Today several manager methods skip the record abstractions. GetPeopleNamed and GetFactCountAssociatedWithPersons cast each IDbFact to DbFact only to read LinkId. GetChildRelationships sorts by c.Data[6] and treats null as 0. MediaFilesIds turns link.Data[1] into a long for each ID, and it still sorts by link.Data[4]. CreateFactType starts from Math.Max(1000, MAX(ID)) + 1. None of this is wrong now, but it ties the managers to column positions and to one concrete class. A cast will throw on any other IDbFact, for example a wrapper or a test double.

I'm using the typed members instead: f.LinkId straight on the interface, c.Order, and link.MediaFileID cast to long. The floor in CreateFactType becomes (int)FactTypeID.Custom. I could have added small helpers around the Data indexes. That would only hide the magic numbers, and the records already expose named properties, so the properties are the better choice. The same cleanup is going into DbPerson, where BirthDate now uses BirthFactId and the preferred-relationship setters go through their Id properties. The merge code's search for custom types also switches to FactTypeID.Custom, so the boundary lives in one place. The enum's doc comment needs to say "above 1000" to match what CreateFactType actually produces.

I still need to confirm a few things. LinkId has to be declared on IDbFact and not only on DbFact. c.Order has to read column 6 and map null to 0, or else rows with no stored order would sort differently or throw. MediaFileID has to read column 1. FactTypeID.Custom should be 1000. If it is any other value, new custom IDs and the merge lookup both move. The MediaFilesIds sort still uses Data[4]. I'm leaving that alone unless a typed order property already exists on the link. Any conversion from a raw object to int or long now lives inside the properties, so DBNull or boxed long values must be handled the same way as before.

Tests should cover these cases. CreateFactType on a database with only built-in types returns Custom + 1, and when a custom type already exists it returns MAX(ID) + 1. Child relationships with a null order come first, ahead of ordered ones. MediaFilesIds returns the same IDs in the same order and still filters out private files when includePrivate is false. GetPeopleNamed and the fact count give the same results as before. Ideally the fact lookups also run with a non-DbFact IDbFact to prove the cast is no longer needed.